Saving the Lanviria user config should work when the user has chosen an install folder but no data folder. Today this case is not pinned down, and it may fail or leave out the data folder setting. The saved installer config should still be written, keep the chosen install folder, and record the data folder as empty, so that later steps see "not chosen".

The existing test in this class checks that the serialized root carries the PIHC config node and the test report node. Nothing covers a user config where only InstallDir is set and the data folder is left unset. That is probably the case where the serializer either throws on a null data directory or drops the DATA_DIR attribute altogether. Readers of the installer node would then have no way to tell "not chosen" apart from a missing value. I expect the serializer needs a look so that a null data folder is written as an empty attribute, not skipped.

For the test I build the real MEF composition from the Lanviria assembly and the GenHealthCheck model assembly. I get IMasterModel and give it a LanviriaCurrentInstallerInfo whose RawConfigDoc is a bare PIHC config element. Then I set only InstallDir on the active install's user config. I serialize to a fresh temp subfolder, which also checks that a missing target directory is handled. Finally I assert that SerializeToFile returns true, that INSTALL_DIR round-trips, and that DATA_DIR is present and equal to the empty string.